The shader lookup in NGUIShaderMgr carries a crude local name (`useFuckpath`) plus unclear ones like `testBuddy`, `t` and throwaway `path` copies. That makes the bundle-versus-Shader.Find logic hard to read and embarrassing in shared code. Rename these to describe what they hold, and drop the redundant temporaries. The lookup behaviour must stay exactly as it is.

When `fullPath` is true, the lookup loads the shader straight from `Waste.AssetBundleManager.Load<Shader>` by name. Otherwise it may map a plain name through `mShader2Path`, unless the name already starts with "gl-shader/". If a mapping was found or `fullPath` is set, it then tries the bundle path. It returns that result if the load succeeded or if `fullPath` was set, and otherwise falls through to `Shader.Find` with the original name. The flag is named `useFuckpath`, the out variable `testBuddy`, and the loaded shader `t`. Each branch first copies the name into `path` for no reason. None of these names says what the value is.

I'll rename the flag to `useBundlePath`, the out value to `mappedPath`, and the result to `shader`, and pass the name straight into Load instead of going through `path`. This is a rename and removal of redundant temporaries only. The `shader != null || fullPath` condition, the "gl-shader/" prefix check and the Shader.Find fallback stay untouched. I'll keep the existing comments because they still describe the code correctly. A quick check should confirm three cases behave as before: a mapped name whose bundle load fails still reaches Shader.Find, a full path that fails returns null, and a prefixed name skips the map.